When stored RSS items are converted to bibliography records, each item should carry its own publisher and other details. In a feed with several items, converting one item can instead pick up data from a different item in the same file, such as the second item showing the first item's publisher. Each item should convert using only its own entry from the stored file.

The code that reads a stored item back from its RSS file chooses the entry in `rs.Channel.Item` from `item.IndexOfFile`. If the index is 0 it reads entry 0. Otherwise it reads entry `IndexOfFile - 1`. So indexes 0 and 1 both land on the first item, and every later index is off by one. That fits the symptom if the index is zero-based when items are stored. `StrogeRSSItemData` probably assigns it that way, but I still need to confirm that. I don't want to shift indexes at store time. Data saved earlier would then disagree with the stored indexes, and the zero case in the reader already suggests the index is meant to be zero-based. So I'll index `Item[IndexOfFile]` directly.

The bounds check has to change with it. Today it returns null only when `Count < IndexOfFile`. With direct indexing, an index equal to `Count` would run past the end, so the check becomes `<=`.

The test should write a local feed with two items whose `dc:publisher` values differ. It should download and store the feed through the agent, then convert each stored item and assert that `Press` is "Nature" for the first and "Science" for the second. Ordering the items by title keeps the assertion stable.